The tree view's checkbox handling has three places where the same type check on the clicked node is written twice and joined with an AND. It works, but it reads like a typo or a missing second condition. Tidy it so the intent is plain and behavior stays the same.

In the mouse-click handler, OnBeforeCollapse and OnBeforeExpand, I get the node under the checkbox from GetTreeNodeHitAtCheckBoxByMousePosition(MousePosition). Then I test `(node is ThreeStateTreeNode) && (node is ThreeStateTreeNode)`. The two operands are identical, so the expression is the same as a single `node is ThreeStateTreeNode`. The only question is whether a different second condition was meant. The comments say a checkbox click toggles the node and must not collapse or expand it. The type check alone covers that, and `is` already returns false for null when the hit test finds no checkbox. So I collapse each test to the single check rather than invent a new condition.

Behavior does not change. A click on a ThreeStateTreeNode checkbox still toggles through Toggle(node, TreeViewAction.ByMouse) and still cancels collapse and expand. Clicks elsewhere are unaffected. A test should pin exactly that: a click on a three-state checkbox toggles the node and leaves expansion alone, and clicks off a checkbox behave as before. Related tidying is going on elsewhere at the same time, so I keep this purely cosmetic.